When a maintenance pass runs discovery and the result says a reboot is still needed after install, the recorded reboot request time gets wiped right away. The pending reboot should keep a fresh request time. Otherwise later passes cannot tell that a reboot was asked for again.

In the handler for the reboot-required-after-install state, `SendDiscoveryCmd(true)` is called. If it comes back as `RebootRequiredAfterInstall`, `SetRebootRequestTime(true)` stamps a new request time. Then `SetRebootRequestTime(false)` runs no matter what the result was. The existing comment even says the new time gets cleared straight away. So the branch that records a renewed request has no lasting effect. The fix is to make the clearing call the else branch, so the time is set when a reboot is still needed and cleared for any other result. That is a smaller change than reordering the calls or moving the reset elsewhere, and it keeps both outcomes explicit in one place.

In this file I'm adding a test that sets `PendingRebootVariable` to "after" and feeds the config. It also puts the stored request time before boot, so it counts as stale, then runs a maintenance pass. The state must still be `RebootRequiredAfterInstall`. The stored time must parse with `LWTKeys.DateFormat` under the invariant culture and be later than `SystemTicks.GetSystemStartupTime()`. That shows a new request was recorded and not erased. This needs the Globalization and util usings.